The private backing fields in the `peticionesverifactu` entity have short names that say nothing, such as `adv`, `adw` and `aec`. When reading or maintaining the class, you have to trace each property to see which field holds what. The same applies to `plantillas` and the other entity classes. Each field should get a name that plainly ties it to the property it backs. Public members, change notifications and runtime behaviour must stay exactly as they are, because other code and data bindings depend on them.

Today `peticionesverifactu` implements `INotifyPropertyChanged` with eight private fields, all marked `DebuggerBrowsable(Never)`: `adv`, `adw`, `adx`, `ady`, `adz`, `aea`, `aeb` and `aec`. Each one backs a public property: `idPeticion`, `Peticion`, `FechaHoraPeticion`, `FechaHoraRespuesta`, `Respuesta`, `CSV`, `Estado` and `registrosverifactu`. Every setter compares the incoming value with the field, assigns it, and raises `OnPropertyChanged` with the property's name as a string literal. The names are opaque, so to know that `aeb` is the status you have to read the property around it. Because the fields are hidden from the debugger view, the names do little harm there, but in source they make the class hard to follow.

For the new names I'll use the property name followed by an underscore, for example `idPeticion_`, `Estado_` and `registrosverifactu_`. The obvious alternative is camelCase or a leading underscore. camelCase doesn't work here because several properties already start lowercase. `idPeticion` and `registrosverifactu` would end up with the same name as their field. A suffix is mechanical, never collides, and makes the pairing obvious. I'm applying the same pattern to `plantillas`, including its navigation fields, such as `idGrupoNavigation_`, so the entity classes stay consistent.

Converting to auto-properties would remove the fields entirely, but it isn't an option. Every setter has an equality guard and raises a notification, and `Estado` raises two, `DescripcionEstado` followed by `Estado`. That logic needs an explicit field. So the work is a pure rename. Each comparison, assignment, initializer and notification string stays as it is. `Peticion_` keeps its explicit `null` initializer. `registrosverifactu_` is still initialized to a new empty `List<registrosverifactu>`. The comparison calls (`object.Equals`, `DateTime.Equals`, `Nullable.Equals`, and ordinal `string.Equals`) are kept unchanged. I'm not altering any equality semantics as part of a rename.

The only real risk is anything that reaches these fields by name instead of through the properties. That could be reflection, serialization configured for field access, or an ORM mapping that binds backing fields explicitly. Since this looks like a data-model class, the model configuration still needs a look to confirm that nothing refers to `adv`-style names and that no backing-field convention starts matching the new names unexpectedly. The `Property_` form probably isn't one of the usual backing-field conventions, so mapping should stay on the properties as before, but I want to verify that rather than assume it.

Nothing outside the class should need to change, since the fields are private and the public surface is identical. I'll still rebuild the whole solution to catch any partial-class fragment or generated file that touches these fields. I'll also go through the remaining entity classes with the same treatment, so the naming doesn't end up half-applied.

A test should pin down that behaviour survived the rename. Setting each property should round-trip the value. Setting a new value should raise exactly one notification carrying the property's name. Setting an equal value should raise nothing. Changing `Estado` should raise `DescripcionEstado` and then `Estado`, in that order. A fresh instance should expose a non-null, empty `registrosverifactu` collection and a null `Peticion`. If the model can be built in tests, a mapping check that the entity still loads and saves its columns would cover the persistence concern.